The circle-cast laser throws an exception every frame as soon as it updates, so it never detects targets in its path. It should cast each frame without errors and report a hit only when something on the target layers is actually struck.

Right now `hits` is declared but never allocated. `Update` passes it to `Physics2D.CircleCastNonAlloc`, which needs a buffer that already has capacity. The comment above the call says as much, but nothing meets that requirement. After the call, `hasHit` reads `hits.Length > 0`. With a null array that line faults. Even with a real array it would be wrong: `Length` is the buffer's capacity, not the number of results, so it would report a hit on every frame.

I'll allocate the buffer once, at declaration, with room for 10 results. That keeps the call allocation-free instead of creating an array each frame. `hasHit` will come from the returned `hitCount`. Any hits past 10 are dropped, and the comment should say so. A test should place a collider in front of the laser, step a couple of frames, and assert that no exceptions were raised.